Starting an invoice from a clean session can crash with a null reference error. Many of the shared lists in the module that holds invoice line data are declared but never created: product/service keys, tax rates and factors, tax bases, withholdings, and the per-line quantity, unit, description, unit value, amount, identification and payroll lists. Any code that clears or appends to one of them before something else has assigned it fails. Every one of these lists should exist and be empty from the start, so that invoicing and the tests that exercise it can run in any order.

In this module some static ArrayList fields already start as new ArrayList(), such as Impuestoret, Fdescripcion3 and ImpuestosLocalesMto. Others are only declared: ClaveProdServ, TasaoCuota, TasaoCuotaRet, TipoFactorret, BaseImpuestoret, BaseImpuesto, Importeret, FCantidad, Funidad, Fdescripcion, FvalorUnidario, Fimporte, FnoIdentificacion, FDescNominaP, FCantNominaP, IvaFactura2, FDescNominaD and FCantNominaD. Those stay null until some code assigns them, so a call to Clear or Add on one of them throws NullReferenceException. That makes things depend on order. The form that resets the invoice lists now clears Module1.ClaveProdServ together with other Module1 lists, and on a fresh start that is probably the first thing to touch it.

I could guard every use with a null check, or create the lists lazily where they are first used. Both spread the fix across many call sites and leave the next new user open to the same crash. Creating every list where it is declared matches what the module already does for its other lists, and it costs nothing. If some code later assigns a new list to one of these fields, it just replaces the empty one, so that still works. The one risk is code that uses null to mean "not loaded yet". I probably need to search for "== null" checks on these names, because such checks would now never be true.

A test should start the program, then open or reset the invoice form without running any earlier step that fills these lists, and check that clearing and adding lines does not throw. It should also read each of these Module1 lists before anything touches it and check that it is non-null and has Count zero.